In the end-of-song screen, a player quit, a ready-state change or a peer update can arrive after Action or Start has cleared the stats panel and before the next Enter fills it. When that happens the handler throws on the null panel. These late messages should be ignored quietly, not crash the controller.

Right now `ShowPlayerProfile`, `OnPlayerReadyState` and `HandlePeerUpdate` all loop over `panel`, which is the array of `PlayerStatsBox` entries. The doc comment already says `panel` is filled by Enter and nulled by Action or Start, and that these callbacks can still fire in that gap. So the loop dereferences null and throws. I'll put an early return when `panel` is null at the top of each method.

In `OnPlayerReadyState` the check has to come after `Client.ReadMessage(roleData)`, so the message is still consumed from the stream. Returning before reading would probably leave the reader out of step with the messages after it. I'm choosing to guard at the use sites rather than keep an empty array alive. A null panel really does mean "no boxes to mark", and Action and Start may rely on it being null. I'll update the doc comment to match.

A test should call each of the three methods after Action or Start, before Enter, and expect no exception. For the ready-state case, it should also check that the message is still read.